In the LordTreasure view setup, the loop that prepares the three reel columns gives their item containers the names item, item2 and item3. Those names say nothing about which column each one belongs to. That makes the code easy to misread and error-prone to edit. The names should say which column each container comes from (center, left, right), and behaviour must stay exactly as it is.

For each index from 1 to ITEM_NUM, the loop finds the child named by that index under itemC, itemL and itemR. It adds or reuses an ItemContainer on each, calls initContainer, and casts the result. It then sets each container's localEulerAngles to (i - 1) * 45 on the x axis. The locals are item, item2 and item3, so the only way to know which parent a variable came from is to read the FindChild argument. That is fragile when someone later touches one column's setup. The same kind of numbered or generic names turns up in other modules being tidied alongside this one: item2, item1, array8, str2.

I will rename the three locals to centerItem, leftItem and rightItem to match itemC, itemL and itemR. The other option is to factor the repeated find-and-rotate into a helper looping over the three parents. That would change the code's structure, and a plain rename keeps the work to naming with nothing else moving. The lookups, the as-cast and the 45-degree step all stay as they are. These are loop-scoped locals, so nothing outside the loop references them. A check only needs to confirm that each column's items still get initialised and rotated as before.